In GameUpdater, the check that compares a computed SHA-256 against the manifest's expected value is written out twice: once after a download and once when verifying an existing file. Both sites should share a single comparison so the two cannot drift apart.

Right now GameUpdater compares hashes in two places. The download path checks that the written byte count equals size and that the incremental hash, hex-encoded with Convert.ToHexString, equals the manifest's sha256 ignoring case. HashMatchesAsync hashes an existing file with SHA256.HashDataAsync and then does the same conversion and case-insensitive Equals. The logic is identical, but it is duplicated. If one site changed, for example to trim or normalise the manifest string, the other could silently disagree. That would mean a file that passes the existence check fails after download, or the reverse.

I'll move the comparison into one small private static helper that takes the hash bytes and the expected string, and call it from both places. I'll keep the hex-string plus OrdinalIgnoreCase approach rather than parsing the manifest into bytes, so behaviour stays exactly the same, including for malformed manifest values, which still just fail to match. The size check and the deletion of the side file on mismatch stay where they are. A test should confirm that an uppercase or lowercase manifest hash matches in both paths and that a wrong hash still throws after download.